Caching avatar item prefabs only works when the asset manager hands back one particular concrete request class. Any other request implementation breaks the wait for the cache to fill. The cache should wait on any asset request, whatever class sits behind it.

Today the prefab caching builds one request per uncached item name through `RequestAsset`, then casts each to `ValueRequest<string, GameObject>` so the loop below can poll `Done`. That `as` cast quietly yields null for any other `IRequest` implementation. The list then holds nulls, and polling them probably fails or never finishes. The comment already says the request is meant to be used as `ICancellable`, so the fix is to give `ICancellable` a `Done` property and cast to that interface. Adding `Done` to that shared interface means every implementer must supply it: the batch requests, the function-based requests, the always-finished stub (which returns true), and the nested request in this file that already tracks `_done`.

I also fetch through a small helper that only forwards to `RequestAsset`, so load behaviour stays as it is. Several points still need a look. I need to confirm the returned requests actually implement `ICancellable`, or the cast would still give null. The interface says `Done` also means "cancelled", so I need to check that each `Cancel` path really sets `_done`. A test should use a non-`ValueRequest` request and check that caching finishes with `itemsCached` matching the number of requests.